The calibration window still reads the model type as the old golf swing model type, and it imports several UI and demo namespaces it does not need, which ties it to code that is going away. Quick-mode calibration needs to keep working with the current model type setting. The full-body model should get the S pose, its own description and its own picture at the third step. Every other model should get the N pose step.

At quick-mode step 3 the window makes the same decision in three places, and each one compares ClientConfig.modelType against zalroVex.Data.SwingModelType.Golf. The first place picks which calibration message to send: Cali_SPose for golf, and per the comment the N pose for every other model. The second sets descText, using "CalibrateWindow.Posdesc4" for models other than golf. The third adjusts the picture selector, adding one more to the index for models other than golf. The model type setting probably now uses EnumModelType, and there FullBody is the case that needs the S pose. So I compare against EnumModelType.FullBody in all three places. Changing only some of them would leave the sent pose, the text and the picture out of step, for example showing the N-pose picture while the S pose is being calibrated. Any model that is not FullBody still falls to the N-pose branch, as before. The comments still mention golf; I should check whether they read correctly after this.

I also drop the usings for zalroVex.UI.Belt, Client.UI, Client.Interface.UI, com.selvevan.mysports, UnityDemo and com.selvevan.ui, since nothing in this window seems to need them. I still need to confirm that the file compiles without them. A test should pin down quick mode at step 3 for both FullBody and one other model type: which calibration message is sent, which description key is shown, and the final selector index, including the extra +1 for models that are not FullBody.